The batch table (worktable) pane cannot print. Print, Print Preview and Page Setup stay disabled even when a batch is open. Users want to print the table the way the pane shows it, through the same page setup, preview and print dialogs that plot panes already offer. Whichever grid is active, samples or compounds, should be what prints.

PanePrinter takes an owner and one fixed plot Control. When a page prints, it renders that control with PlotPaneBase.CreateImage and scales the image to fit the page's margin bounds. That works for plot panes, whose plot control never changes. The worktable is different: it holds a samples grid and a compounds grid, and which one is active changes while the pane lives. A printer built with a single control would print the wrong grid, and building a new printer on every print would lose the PrintDocument's page settings between calls.

So I'll let the printer take a Func<Control> and call it inside Document_PrintPage, so it gets the current control when the page prints. The existing constructor forwards to the new one with a lambda that returns its fixed control, so plot panes keep their behaviour. The worktable then builds a printer over its ActiveGrid and enables CanPrint only when a batch is open. Whether CreateImage handles a DataGridView properly still needs a look. A test should check that printing takes whichever grid is active at that moment.